SegmentList.Compare reports its results backwards: identical texts come back as Unequal, and texts that match nowhere come back as Equal. The enum aliases hide this from PageReportWriter, but anything reading Equal or Unequal directly is misled. Compare should return values that mean what they say.

Today Compare returns MatchKind.Unequal when the source chars match, or when the chars match if checkSource is off. It returns MatchKind.Equal when nothing matches. The enum hides the inversion by defining Identical = Unequal, and the comment admits the inversion openly. PageReportWriter probably reads Identical and CaseOnly, so it gets correct results. Any other caller that checks Equal or Unequal gets the opposite. I want to fix the root cause rather than add more aliases. Compare should return Equal on a match and Unequal on no match, and Identical should become an alias of Equal. The enum's underlying values and the Overlapping/CaseOnly pair stay as they are.

Anything that relies on the numeric value, such as casts or persisted ints, still needs a look, because Identical moves from 0 to 1. Other callers that compare against Equal or Unequal directly may have compensated for the old inversion and need checking too. A test should cover five cases. With checkSource on, same source chars give Identical (Equal). Differing source chars with the same chars give CaseOnly (Overlapping). Both differing gives Unequal. With checkSource off, equal chars give Equal and different chars give Unequal.